The UltraWebGrid document export has two bugs. First, when an export handler asks to skip the remaining sibling rows, later rows at that level are still written. The skip request should suppress every remaining sibling. Second, alternate rows are styled with the normal item class and normal rows with the alternate class. Exported row banding comes out inverted and should match the grid.

In the row walk, each "R" node raises an event. From that event the loop copies e.TerminateExport into this.terminateExport and reads e.SkipSiblings into a local skipSiblings. The loop condition checks only it.MoveNext() and terminateExport, and every later "R" node enters the branch again. So a sibling skip requested on one row does not probably stop the rows after it. I'll add a flag declared before the loop and set it when skipSiblings is true. The "R" branch will also require that flag to be false, so the rest of that level's rows are passed over. Non-row children still get visited, because only the row branch is gated. The flag lives per call, so nested walks at other levels are not affected. I'm not breaking out of the loop, because that would also drop non-row nodes.

The class-name ternary is simply backwards. When gridRow.IsAlternate() is true it fetches "itemClass", and otherwise "altClass". I'll swap the two branches.

Tests should cover two cases. When one row's handler sets SkipSiblings, only the rows before it and that row (if not itself skipped) are exported. Alternate rows should carry altClass, and the others itemClass.